The random box in the city scene never lands on its last spawn spot. Every spot from 1 through the highest should be possible. The test for this currently checks only spots 1–4, so the skipped spot goes unnoticed. It should fail when any of the five spots is never chosen.

In Random_position.Start, the spot index comes from Random.Range(1, pMaxRand). The integer overload of Unity's Random.Range excludes its upper bound, so the result runs from 1 to pMaxRand − 1 and the spot numbered pMaxRand is never picked. The existing test only checks spots 1 through 4, so it matches the bug instead of catching it. I could renumber the spots or lower the maximum, but the intent is clearly "1 to pMaxRand", so I'll pass pMaxRand + 1 as the exclusive bound and update the comment to say so.

The test should accept any of Spot_1 to Spot_5. It should also show that every spot is reachable. I'll call rp.Start() again across 40 seeds set with UnityEngine.Random.InitState, collect the positions in a set, and assert it holds exactly five. That assumes Start can be called again safely and that the Random_box uses its placement mode rather than trigger mode, which I probably need to check. The rest of the test, covering the trigger spawning a supply, stays as it is.